When no CDP setting is configured, generating this report fails with a 400 error. It should not fail. Without a CDP setting there is no rate, so the report should simply come back without CDP tips, the same as when the rate is empty.

Inside the "report.calc_cdptips" profiler step, I look up the CDP rate by calling Find on GlobalCache.SettingListCache.SettingConfigOptions and reading .Value straight off the result. Find returns null when nothing matches, so with no CDP setting the .Value access throws. The removed comment says that throw turns the whole report into a 400. The predicate has a second weakness: it calls o.Title.ToLower() on each option until one matches, so an option with a null Title throws as well, even when a CDP setting exists further down the list.

The downstream code already skips the tips block when cdpRate is null or empty through string.IsNullOrEmpty. So the smallest fix is to guard Title inside the predicate and read Value with a null-conditional. I'd rather do that than wrap the step in try/catch, because a catch could hide real errors. Tests should cover three cases: no CDP option, an option with a null Title, and a valid CDP rate that still adds tips.